When an import changes only the file's units, for example choosing Millimeter where Meter was used last time, the choice holds for the rest of the session but is lost on restart. The next start offers the old units again. Every import should store its units as part of the saved import settings, so that a fresh start reading the settings folder offers the units chosen last.

When an import finishes, the code copies the parse details into OverwriteSettingsProfile<ImportSettings>.Instance one property at a time. For the units it reaches into the existing FileUnits object and sets AngleUnits and LengthUnits on it. Every other field is assigned straight to a property of Instance. The units are the only values written by mutating a nested object. The in-memory settings change, but the saved file apparently does not, so the profile probably only notices assignments to its own properties. When the units are the only thing that changed, nothing triggers a save. I will assign the whole FileUnits property instead, using CurrentFileParseDetails.FileUnits.MakeCopy(). That goes through the same path as every other field. The copy also keeps the settings from sharing one object with the current parse details, so later edits in the dialog do not leak into the saved profile. I could make the nested object report its own changes, but that is a broader change to the settings base.

The existing import test already imports twice. I will make the second import pick Millimeter, a units-only change. Then I will read ImportSettings afresh through JsonSettingsManager.RetrieveSettings, the way a new start does, and assert that LengthUnits equals the last pick. The existing check on the sequence of shown units still applies.